Several data-access tests only check how many rows come back, or that a result is not null. They would still pass if columns were mapped to the wrong property. The incidents test for product-type filtering should also prove that the right record is returned with its description filled from the stored-procedure column.

Today the incidents test answers "verIncidencias" with a table whose columns are Tipo and Nome. It then asserts that ListaIncidencias(TiposIncidencia.Produto) yields a single item and checks that Tipo "P" was sent. That proves the Tipo "P" filter was sent as a parameter and one row came back. It says nothing about whether the returned object's fields are populated. The column is called Nome, while the incident type probably exposes its text as Descricao, so a broken or missing mapping would go unnoticed.

I'll rename the fake column to Descricao and assert on the single item's Descricao equalling "Avaria". Using Assert.Single's return value keeps the count check and adds a content check in one line. The Recolha branch stays a count check of 2 with the "R" parameter verified, as before. This follows the same tightening being applied to the other test classes, where count-only assertions become assertions on mapped values. I still need to confirm that the incident type's property is actually named Descricao.